The 3D carousel list control has picked up a number of misleading or misspelled identifiers. There are typos like SetOpacicte, nCouunt and m_ciHitTest, opaque names like dirrect, daa, drada, objNewDest and clAxisYouyou, and names that say the wrong thing, such as a flag called bRebuild_faux that actually gates auto-zoom and a duration parameter prefixed as a double. This makes the rotation, hit-testing and auto-zoom code hard to read and review. The names should follow the project's Hungarian-style prefixes and describe what they hold. Behaviour must not change at all.

The control computes rotation angles, hit-test results and carousel offsets through locals and fields whose names say little. In RotateToElement and the mouse-move handler, the current rotation angle from _dCurrentRotationAngle() is stored in dirrect. The degree-to-radian conversion in _clGetTranslationOffsetForCarouselAngle goes into drada. Each item's m_dAngleY is held in daa. _bElem3DToucheLeBord keeps an AxisAngleRotation3D in clMyScale, as if it were a scale. When the observer angle changes by more than 20 degrees, a flag named bRebuild_faux is set, but all it does is trigger _AutoZoom. Each of these makes a reader stop and reverse-engineer the intent.

The other problem is the prefixes, which the codebase relies on to signal type. m_ciHitTest is a CWDListBox3DItem reference, and m_ciHitTestDistance is a double, yet both use the same odd "ci" prefix. _RotateModel takes an int called dDuration, which suggests a double, and the callers already pass nDuration, iDuration or m_nDureeDuPas. The mouse enter and leave handlers name their MouseEventArgs parameter clWheelEventArg, a leftover that implies wheel events. I plan to rename these to fit the convention: m_clHitTest, m_dHitTestDistance, nDuration, clMouseEventArg, dAngleCourant, dAngleItem, dAngleRadian, clRotation, dNewDest and bAutoZoom.

I am limiting this to renames and not restructuring anything. The surrounding code suggests cleanups too, for example folding the bAutoZoom flag into a direct if on the angle delta, or dropping the unused clPos2 in the mouse handler. I am leaving those alone so this stays a pure rename that is trivially reviewable, with no chance of a logic change slipping in. For the same reason I am keeping the French/English mix as it is and not translating names wholesale.

SetOpacicte is the one rename that crosses a class boundary. The method is defined on the item class, and this control calls it in a loop over Items with m_dOpaciteNonSel. I have to rename the definition to SetOpacite in that file and update the call site here in the same change, or the build breaks. I still need to search the project for any other callers, including XAML or reflection-based uses, before I consider it done. In the same pass I will fix the smaller slips in related files: nCouunt in the Viewport3D finder, clAxisYouyou for the secondary axis, and pvisualbrushReadyToBeSet for the MeshDuCube3D resource.

Edge cases are few, because this is only naming. The fields are private, so the hit-test renames stay inside nFindElementFromPosXY and its callback. The _RotateModel parameter is used only within the method, and callers pass it by position. The mouse handlers are public, but changing a parameter name does not break event hookups. It would only matter to callers that use named arguments, which is worth a quick grep. The 9999999 sentinel for the hit-test distance and the 20-degree threshold stay exactly as they are.

For verification, the build itself checks the cross-file rename. Beyond that I want a behavioural check. Clicking an item should still select the nearest hit via nFindElementFromPosXY. RotateToElement should still take the shortest path, since dTargetAngle is adjusted by 360 when the current angle is more than 180 degrees away. Changing the observer angle by more than 20 degrees should still trigger auto-zoom. Non-selected items should still take on m_dOpaciteNonSel.